In GatewayLogicFactory, the second retry timer is named and commented as if it governs waiting on the tunnel. It actually paces sending unreachable-site notices. The misleading name sends anyone tuning or debugging that backoff to the wrong place. It should be named and described for what it does.

The factory builds a reconnect timer that tops out at 30 s. It also builds a second RetryTimerIncreasing that runs from 3 s to at most 10 s. It passes both into the gateway logic constructor after _tokenProvider and _deviceTokenConsumer. The local variable for the second timer is tunnelReadyTimer, and its comment says it is the backoff for waiting on the tunnel. From the intended purpose, it really spaces out repeated sends of unreachable sites. I'll rename the local to unreachableSiteTimer and rewrite the comment to match.

The 3 s and 10 s values stay exactly as they are. So does the argument order, because the variable still goes in the last position. Behaviour is therefore unchanged, and no new test is needed beyond what already covers construction. The constructor parameter probably still carries a tunnel-related name on the receiving class. That file should get a look and likely a matching rename, so the two names stay aligned.